The per-session depth-tracking stacks behind the createDocuRefTagsAsync and generateDocRefTagsAsync wrappers are reached through accessor pairs with unclear short names (bdo/bdp and bdq/bdr). Nobody reading the wrappers can tell which stack belongs to which method, or which getter pairs with which setter. I want these accessors to carry names that say which method's stack they read or write, with no change in behaviour.

Each wrapper creates a Stack<int> in session state on first entry, pushes one level, and calls the next method in the extension chain. In finally it pops, and once Count is zero or below it stores null so no depth carries into the next top-level call. For createDocuRefTagsAsync that goes through bdo and bdp; for generateDocRefTagsAsync, bdq and bdr. The logic is fine. The trouble is that the names say nothing. A getter and setter must share one slot number, and nothing in the name shows which two belong together.

I'll rename each pair to a getter/setter named after its method: getCreateDocuRefTagsAsyncFuncStack with its setter, and getGenerateDocRefTagsAsyncFuncStack with its setter. Only the names change. The slot each pair reads and writes stays the same, and so do the push, pop and null-on-empty steps. Another option is to move these methods onto the string-keyed counter-stack helper that the relation methods use. That would change how the stacks are keyed in session, which is more than I want here. The accessors are public static, so every caller must switch in the same change. Other wrappers and the summary comment listing the slot pairings need the same treatment, and any remaining reference to the old names still needs a look before it builds.

A test should hold behaviour steady. A single call leaves the session stack null afterward. A nested call shares one stack, and it is cleared only when the outermost call unwinds. If the chained call throws, the level is still popped and the stack is still cleared.